The view model that manages published folders, hierarchies and project items no longer builds against the shared types it uses. The undo/redo actions, the name helper, the hierarchy selection flag, the model identity on published hierarchies and the typed delete command have all changed elsewhere, and this file still uses the old forms. Separately, when publication is locked, deleting a model that a published hierarchy uses should be refused, but that check does not seem to work today. The file should build again, and that deletion guard should hold.

The file still uses names that the shared layer has dropped. A new published folder is recorded with CreateDossierPubliedUndo and a rename with RenameDossierPubliedUndo. GetRenommerItemProjetAction builds a RenameItemProjetUndo. The withdrawal logic counts hierarchies with IsSelectionne, and one check reads a hierarchy's IdModele. NouveauNom is called with two arguments. Other view models are being moved to the same updated signatures: their NouveauNom calls gain a trailing false, and a sibling rename path now goes through GetRenommerItemProjetAction. So the job here is mostly to line this file up with those APIs. The undo classes become AddPublicationFolderUndoRedo, DossierRenameUndo and RenommageUndo, the flag becomes IsSelected, and NouveauNom gets the third argument.

For NouveauNom I pass false, as the other callers in this sweep do. I have not checked what the flag controls, so I want to confirm that false keeps today's behaviour. That behaviour is picking a default folder name that does not clash with existing published folder names. I keep the order after AjouterEtDo unchanged: sort with TrierDossiers, then EnregistrerElementsPublication. That way the saved state still matches the sorted list, for both creation and rename.

SupprimerItemProjetCommand builds a plain DelegateCommand from SupprimerItemProjet and CanSupprimerItemProjet. Both methods take an IItemProjetVM<ItemProjetBase>. The non-generic DelegateCommand probably expects parameterless delegates. I use DelegateCommand<IItemProjetVM<ItemProjetBase>> so the command parameter reaches both methods with the right type. The other option, casting an object parameter inside each method, would spread casts around and hide type mismatches until runtime.

The deletion guard needs real thought. In CanSupprimerItemProjet, when isPublicationVerrouilled is set, the code compares hierarchie.Modele directly with modele. Elsewhere SelectedHierarchie.Modele is handed to UndoRedoIModifiable, and a hierarchy's Modele is probably a view model with an ObjetBinded, while modele is the domain object. If so, the two are never reference-equal and the lock never fires. Comparing hierarchie.Modele.ObjetBinded to modele fixes that. The check further down compares IdModele with modele.Identifiant. That becomes elem.Modele.Identifiant, which keeps identifier-based matching rather than switching to reference equality. I leave the two comparison styles as they are, since each reads the same identity as before once the accessor is corrected.

Edge cases: a published hierarchy whose Modele is null would now throw when ObjetBinded or Identifiant is read. I should check whether hierarchies can exist without a bound model, for example while loading. The withdrawal branch still uses "more than one selected hierarchy in the parent" to decide between withdrawing only the hierarchy and also deleting the folder. Only the property name changes there, so the threshold must stay at more than one.

Tests should cover these cases:
- With publication locked, deleting a model that any published hierarchy uses is refused, and one that none uses is allowed.
- Creating a published folder gives a unique default name, and undo removes the folder.
- Renaming a folder can be undone, and the list is re-sorted afterwards.
- Withdrawing one of several selected hierarchies leaves the folder in place, while withdrawing the last one also deletes the folder.
- The delete command receives its typed parameter.